Several identifiers in the presenters, helpers and web service layer are misspelled: the selected-participant field reads "ausgewahlter", the animal-rating repository field reads "Tierbwertungen", and the web service manager's method that asks whether a competition is closed is spelled "Anfodern". Similar typos appear in event names, method names and locals elsewhere. These misspellings make the code harder to search and read, and they invite new misspellings when people copy them. All of them should be spelled correctly, and runtime behaviour must stay exactly the same.

In the participant overview presenter, the currently selected participant lives in a private field named _ausgewahlterTeilnehmer. It is set in TeilnehmerAusgewaehlt and in the delete path, and read in the delete reply handler, in the closed-status handler, and in the error messages of TeilnehmerWurdeGeloeschtEvaluieren. The animal-rating repository is held in _repositoryTierbwertungen. Twice, the presenter calls _webServiceManager.IstWettbewerbAbgeschlossenAnfodern: once when a reference judge (TeilnehmerArt 1) is tapped, and once from WettbewerbsAuswertungenAnfordern. Each of these names drops or swaps a letter, while the neighbouring code spells the same words correctly, for example TeilnehmerAusgewaehlt and ITierbewertungRepository.

Nothing here is a logic fault. The problem is that the misspellings break searches, because looking for "ausgewaehlt" or "Tierbewertung" misses the fields. They also spread: the CSV helper has its own _tierbwertungenRepository, and the web service manager declares TestMethodeTierbwertung and WebServiceErreignisseRegistrieren. So I want to fix the spellings consistently across the presenters, the CSV helper and the web service manager in one pass, rather than one file at a time.

The two private fields are simple. I rename _ausgewahlterTeilnehmer to _ausgewaehlterTeilnehmer and _repositoryTierbwertungen to _repositoryTierbewertungen everywhere they appear in the file. That includes the comment on the delete handler, which names the field by its old spelling and would otherwise go stale. The harder part is IstWettbewerbAbgeschlossenAnfodern, because it is public on WebServiceManager. I could keep the old name as a forwarding wrapper, or mark it obsolete, but as far as I can tell every caller lives inside this solution. A wrapper would leave the typo around with no benefit, so I rename the method in the manager to IstWettbewerbAbgeschlossenAnfordern and update every call site. That means the two calls here and the one in the animal-rating presenter; any other callers still need a look.

The public events get the same treatment. In the web service manager, FehlerBeiRegisitrierungAufgetreten becomes FehlerBeiRegistrierungAufgetreten. VergleichbewerterAktualisieren and VergleichbewerterErstellen become VergleichsbewerterWurdeAktualisiert and VergleichsbewerterWurdeErstellt, which also makes them read as past-tense notifications like the neighbouring events. The fragment's VergleichbewerterFreigebeAngefordert becomes VergleichbewerterFreigabeAngefordert. Any subscriber to those events, including view implementations in platform projects, probably has to be updated alongside. The private method TiereBewertungenFuerTeilnhemerAnzeigen, the local variable Tierbewertung (which shadows the type name), the wettebwerb parameter and the counter1 loop variable in the CSV helper can all be renamed without affecting anyone outside their own files.

The edge cases are about not changing behaviour by accident. The routing in TeilnehmerAusgewaehlt keeps its null-conditional checks on the renamed field. The delete reply handler still depends on the field holding the participant that was passed to TeilnehmerLoeschen. The _vergleichsbewerterNavigationAnfordern flag is still set before the closed-status request and reset before navigating. User-visible strings stay the same, so translations and the texts shown to users are not affected. I should avoid rewriting any condition or reordering any statement while I am in these methods.

Since this is a rename, the compiler is the main check. Any caller I miss, whether of the public method or of the renamed events, becomes a build error rather than a silent failure. Beyond a clean build across all projects, a test should pin down that the closed-status request is still sent both when a reference judge is selected and when results are requested. It should also pin down that a successful server delete still removes the same locally selected participant and reloads the list, and that the CSV export still pads missing cow numbers 1 to 5 with dummy ratings.